Printing through the RFID or HCreate command paths fails because no print images are prepared on those routes, unlike the USB route. Those routes should print the same content as USB and show the same warnings when nothing is printable or the print range is invalid.

Before the print loop, the code reads `setting.Copy` and then computes `totalPages` from `images!.Count`. The null-forgiving operator hides the fact that `images` is still null when the RFID or HCreate command branch was taken, since only the USB route builds the image list. This probably throws a null reference exception, or at best prints nothing. I could build the images in each of those branches separately, but one check right before the page loop covers both. If `images` is null at that point, I call `printPreviewForm.BuildPrintImageList` with `RibLabColor.Black`. Then I apply the same two checks as the USB route: a warning and a return when the list is null or empty, and a different warning when the range flag comes back false.

The routes that already supply images are unaffected. I still need to confirm that Black is the right colour for RFID/HCreate output. A test should show that those paths now yield a page count of image count times copies, and that they warn instead of crashing when there is nothing to print.